The helper that builds commands has no GetCommand, so view models that bind handlers through GetCommand (for example the products-and-services details page's web-view and button handlers) don't compile. These calls should work and behave exactly like the existing CreateCommand, including passing the command parameter through.

Today the helper exposes CreateCommand overloads. One wraps a Func<Task> in a Xamarin.Forms.Command. The Action<object> one records the parameter in _parameter before running the action. Code that calls GetCommand with an Action<object> or a Func<object, Task> has nothing to bind to. I add GetCommand as thin aliases that forward to CreateCommand rather than building new Command instances. That way the parameter recording and any later fix stay in one place. The Action<object> form forwards to CreateCommand(Action<object>). The task form forwards to CreateCommand<object>, which is probably an existing generic overload elsewhere in the helper. I still need to confirm it exists and that it records _parameter the same way.

The main edge case is overload resolution. An async void method group binds to Action<object>. A handler returning Task, such as OnWebViewNavigatingAsync, should pick the Func overload. A test should pin down three things: that the parameter reaches the handler, that _parameter is set on the Action<object> path, and that the Task-returning handler actually runs when the command executes.